When the UDP wrapper's constructor fails partway, the socket it already created stays open. This happens if setting socket options, binding the port or joining the multicast group throws. The caller never receives an object it could dispose, so the socket leaks and may keep holding the port. A failed construction should release it before the error propagates.

Right now the constructor creates the UdpClient and then configures it in sequence. It sets ExclusiveAddressUse when exclusive is set and ReuseAddress when reuse is set, then applies EnableBroadcast. It binds to IPAddress.Any on the given port, and if multicast is on it joins the group parsed from address. Several of these steps can throw. Bind fails if the port is taken, IPAddress.Parse fails on a bad address, and the join can fail too. When that happens the exception leaves the constructor with udp already allocated. Since construction never completes, the caller holds no reference and cannot call Dispose, and nothing closes the socket.

I'll wrap everything after creation in a try, and in the catch call udp.Close() and rethrow with a bare throw. That keeps the original exception and stack for the caller. A finally block won't do, because success must leave the socket open. The listener's start path gets matching cleanup in its own catch. A test should force the Bind to fail on an occupied port and check that the exception still propagates. It should also check that the port is free afterwards, and that a bad multicast address likewise leaves no socket open.